Expression-bodied members (`=>` on properties and methods) are scattered through the game scripts, including the singleton accessors such as `GameSceneManager.instance` and `currentScene`. We want them all written as ordinary block bodies so the codebase follows one style, without any change in runtime behaviour.

Today `GameSceneManager.instance` is an expression-bodied getter. If `_instance` tests false under Unity's implicit bool, it creates a new "GameSceneManager" GameObject, adds the component and caches it. `currentScene` just returns `SceneManager.GetActiveScene()`. The same `=>` form appears in the other managers' accessors and `Awake` methods, so this is a sweep across files and not a single fix. I'm rewriting each one as a `get { return ...; }` block, or a method body, with the same expression inside.

The main risk is changing meaning by accident. Each accessor keeps its own test: the plain truthiness check here, `!= null` elsewhere, and `??` in `PlayerAccessoryManager.Get`. Swapping either of the first two for `??` would change how destroyed Unity objects are treated. Lambdas passed as arguments, such as the `sceneLoaded` handler in QuestHandler, are not members and stay as they are. A test should check that reading `instance` twice gives the same object, that it makes a new one after the old one is destroyed, and that `currentScene` matches the active scene.